Two download paths in PF.Util decide whether to fetch the full content by comparing install_flg against a bare 0. Readers must guess what 0 means, and the check can drift from the install states defined elsewhere. The check should read as "not installed" while behaving exactly as it does now.

In two places the code branches on install_flg == 0. In the first, a zero flag means it queues the off-line content zip as a DownloadInfo carrying contentId. In the second, it calls contentsManager.DownloadRomContent with wbb, contentId, discId, true, queueOriginal and grade. The literal 0 says nothing about intent. If the meaning of the install states ever changed, these checks would silently disagree with the rest of the code. The project already has an install-status enum under Common, so I want to compare against its NotInstalled member, cast to int because install_flg is an int.

I am keeping the int flag rather than retyping install_flg as the enum. Retyping would ripple into whatever produces the value, which I would still need to trace. I still need to confirm that NotInstalled is really 0, or the behaviour changes. A test should pin that a flag equal to NotInstalled triggers the zip and ROM downloads and that other values skip them.